The save/load round-trip test assumes the player's first ship sits at the button named "s02". That is a hard-coded guess about the board layout. If the player's ship is placed elsewhere, the test fails even though loading works. The check should follow wherever the ship actually is.

The test loads a saved game and checks that the player's board shows a ship cell in black. Today it looks up the fixed button "s02". That only holds if the "A1" ship in the player state happens to start at that cell. The next assertions already use BattleTests.CellsOf on the computer state to find the real cells for "MM" and "A1". So the hard-coded name is the odd one out, and it breaks whenever the layout changes.

I'll build the button name from BattleTests.CellsOf(player, "A1")[0]. CellsOf probably returns names with a board prefix, and the player board's buttons use the "s" prefix. So I'll drop the first character and put "s" in front. This assumes the prefix is exactly one character, which still needs a check against CellsOf. The test then pins down that the player's real first ship cell is black after loading, wherever it lies.